The shell's launch code is hard to read and partly inconsistent. In normal mode the sideways move uses a hard-coded duration instead of the shell's configured start-fly time, so tuning that value only affects slow mode. The method that picks the most dangerous enemy has a misspelled name, and its loop uses a variable called an "index" to hold a weight and a second one for the real index, which makes the selection logic confusing. Redundant `base.` qualifiers also add noise. I want this tidied so the code says what it does and normal mode respects the configured timing.

Right now the shoot method stores the starting height in `Yold`. In slow mode it tweens X over `startFlyTime * startFlyTimeSlowModeMultiCoeff` and drops Y by the horizontal distance before flying on. In normal mode it tweens X over a literal `0.2f` and Y over `(Yold - target.y) / speed`. So the configured `startFlyTime` drives slow mode but is ignored in normal mode. That is the one real behaviour issue here: anyone tuning `startFlyTime` gets a change in only one of the two paths.

I'll use `startFlyTime` for the normal-mode X tween rather than adding another field or keeping the literal. The field already exists and means "how long the sideways start of the flight takes", and slow mode already scales it, so both paths share one knob. If `startFlyTime` is serialized as 0.2 then nothing changes visibly; if not, normal-mode shells will move sideways at the configured speed from now on, which is what's wanted but worth checking in the inspector. The Y duration formula stays the same, including its dependence on `speed` being non-zero and the target sitting below the start height. I'm only renaming `Yold` to `startY` there.

`FindMostDungerousEnemy` becomes `FindMostDangerousEnemy`. It's private, so every caller lives in this class, and I need to look for them and update them in the same edit or the file won't compile. Inside it, the max loop calls the running best weight `maxWeightIndex` and the index `realMaxWeightIndex`. I'll rename them to `maxWeight` and `maxWeightIndex`. The logic stays as it is: the running maximum still starts at -1, the comparison is still strict `>`, so ties keep the first enemy, and the fallback index is still 0. One edge case keeps its current behaviour. If every weight is -1 or lower, no weight beats the start value and the first enemy is returned, which matches the summary's "first one wins" for the all-boss case. The comment's "list must not be empty" still holds, because an empty list would make the final indexing throw.

The `base.gameObject` uses in the Z positioning and in `Destroy()` become plain `gameObject`. Inside a MonoBehaviour subclass these resolve to the same property unless `Weapon` or `Shell` hides `gameObject`, which is worth a quick check. The `Destroy(gameObject)` call inside the overridden `Destroy()` still binds to the static Object overload because of the argument, as it does now.

For tests, I'd pin down that the normal-mode X tween's duration equals `startFlyTime`, and that slow mode still uses the multiplied value. For the enemy picker, I'd check that the highest weight wins, that ties return the earliest enemy, and that an all-boss list returns index 0. Those cases show the renames didn't alter selection.